The RTF reader has two problems with table cell formatting. A cell shaded with the dark horizontal pattern, written by Word and other standard RTF producers as the "clbgdkhor" control word, is not recognised, so the shading is lost on import. Files saved earlier by our own RtfSerializer used the longer "clbgdkhoriz" spelling, and those must keep loading. Separately, the table style no-wrap control word turns wrapping on instead of off, so styled cells wrap when they should not. Both should import faithfully.

The tag-to-action map registers handlers per control word. For the dark horizontal cell shading it only has an entry under "clbgdkhoriz". The standard RTF control word is "clbgdkhor", so input from other producers falls through without setting the pattern. Its siblings, such as "clbgdkvert", "clbgdkfdiag" and "clbgdkcross", set their patterns through the same SetTableCellShadingPattern call. So this one entry is probably just a wrong spelling that our serializer also wrote. I can't simply rename the key. Documents already written with "clbgdkhoriz" would lose their shading. I'll register one delegate under both keys, chaining the assignment, and add a comment saying why the non-standard key stays. Whether RtfSerializer should now write "clbgdkhor" still needs a look on the writer side. Older readers that know only the long form would matter then.

The "tsnowrap" handler sets Wrap to true on the allocated cell settings. Its own comment admits this is how the code stands, not what it should do. No-wrap means Wrap should be false, so the fix is a one-value change plus a corrected comment. The likely reason nobody noticed is that wrapping is the usual look anyway. I should check whether the cell-level no-wrap handler elsewhere in the map already uses false, so the two agree. I should also check whether anything downstream compensated for the inverted value.

Tests should feed in a cell with "\clbgdkhor" and confirm the pattern is DarkHorizontal, and do the same for "\clbgdkhoriz". Another test should apply a table style that has "\tsnowrap" and confirm the resulting cell settings have Wrap false. If the style omits the tag, the default should stay unchanged. A round trip through the serializer would also catch any mismatch with the writer.